The options page shows the program's name and version and the user's switches, but changing a switch does nothing lasting: nothing is ever written back to the settings, so every change is lost on restart. The page also relies on a home-grown option factory, a version service and a messenger that may be missing, in which case updates are silently dropped. Switch changes should be saved when the user applies them. The name and version should come from the program itself. Updates sent for known options should always arrive.

Today Init takes its option list from OptionModelFactory.GetOptions. It fills the AppName entry from VersionService.AppName and every version entry from VersionService.GetVersion, which it reads once before the loop. InternalInitialize registers on the instance Messenger, but only if that Messenger is not null. When a BaseValueModel<object> arrives, it looks up the option by name, ignores names it does not know, and sets the value. Nothing ever persists a changed value, so the apply step of the page has no effect. The helpers this relies on are being replaced by DevExpress.Mvvm, and the option list now comes from OptionsModel.GetOptions. That list holds the name and version entries, which are disabled, plus one enabled entry for each user-scoped boolean setting.

I will take the name and version from the assembly's name. That makes VersionService unnecessary. One thing still needs a look: I plan to call GetType().Assembly. If this view model is created as a POCO proxy, GetType() returns the generated type, and its assembly may not be ours. The about page uses typeof(...).Assembly instead. Registration moves to Messenger.Default. It always exists, so the null guard goes away. Applying is always allowed. It walks the options and writes back only the enabled ones, so name and version are never stored. Each value goes through Convert.ChangeType to the setting's declared property type, because a value coming in through the messenger is an object and may not already be a bool. After that, Settings.Default.Save is called.

Tests should pin down the following. Applying writes the enabled switches and skips name and version. A message for a known option changes its value, and a message for an unknown name is ignored. The name and version shown match the assembly. Disabled entries sort before the switches, which are ordered by name.